When a user types the password and clicks Login with the cursor still in a field on the login tab, the main form rebuilds its tabs while that field has focus, which probably leaves focus on a control that has been pulled off the form. Logging in should behave correctly wherever the cursor was left.

In frmMainPage, login rebuilds the tabs in three places by removing process_documents_tab, web_site_tab and login_tab, then adding tabs back. If i_account_password, or another control on login_tab, holds focus at that moment, the form's active control is probably ripped out from under it. The clean fix is to call o_tabs.Focus() before login_tab is removed, so focus sits on a control that stays on the form. I prefer that to clearing ActiveControl or focusing a specific field, because o_tabs always survives the rebuild. If Focus() fails because o_tabs cannot take focus, the rebuild still goes ahead as it does today.

The tests also have to reproduce a real user. Today, log_in only sets the Text properties, so focus never lands in the password box and the bug stays hidden. I will make log_in focus i_account_password before clicking b_login_2, and assert that Focus() returns true so the scenario cannot silently stop being exercised. In account_tests, I will likewise focus i_site_id before changing its selection.